Parameters that a device reports with the "LIST" type are handled differently from "VALUE_LIST" ones and are shown to the user as plain text rather than as a list. They should behave the same as value lists. Separately, turning raw WORD or four-byte values into text silently flips the byte order of the caller's array. Any later use of the same bytes, such as a second conversion or writing them back, then sees scrambled data. Converting a value should leave its input untouched.

Two things are wrong in the configurator. In the switch on the device type, "VALUE_LIST" has its own branch, but "LIST" has none. It falls through to the default handling, and the comment there says that LIST and LINE_LIST are shown as plain text. A LIST parameter should get the same treatment as a value list. I will add "LIST" as a second label on the existing VALUE_LIST case rather than copy that branch. I will also correct the comment on the DATATYPE default so that it names only LINE_LIST. The other configurator file has a matching VALUE_LIST branch that reads the VALUESLIST attribute. It needs the same extra label, or saving would not match loading.

The second problem is in ConvertValueToString. For WORD and for the four-byte types, including DAYS_SINCE, it calls Array.Reverse on the array it was given. That swaps big-endian wire bytes into the order BitConverter expects, but it does so in place. Its own summary admits this. Any caller that keeps the raw bytes sees them reversed afterwards, and converting the same array twice gives different answers. I will reverse a copy instead, with value.Reverse().ToArray(), and rebind the local. The BitConverter calls and the "first two bytes only" behaviour for WORD stay as they are. That needs System.Linq in scope, which I still need to check. I could clone and then reverse, but the single LINQ expression keeps each case to one line. I will update the summary to say that a copy is reversed.

Tests should pin down three things. After converting, say, {0x01, 0x02} as WORD, the passed array still reads {0x01, 0x02}, and a second call returns the same string. A four-byte value such as {0, 0, 0, 10} converts to "10" and leaves the array unchanged. A LIST parameter comes out with the same value-list handling as a VALUE_LIST parameter and is no longer shown as plain text.